The code that works out PLC bit numbers for output and input boards, and the PDF report code, is full of bare numbers: 1 and 7 for driver table types, 1 for "output signal", 1 and 2 for the board address range, and 0 and 1 for cell alignment. A reader cannot tell what these values mean without outside knowledge, and a typo in one of them would go unnoticed. Every such literal should be replaced with a named value that says what it stands for, and the program must behave exactly as it does today: the same bit numbers and the same PDF layout.

Right now the mapping code scans the output and input driver tables and, when `GLOBAL_DATA_out_drv_tbl_n` or `GLOBAL_DATA_in_drv_tbl_n` returns 7, records `DatInd * 8` as the offset in `OutDrv` or `InpDrv`. Later a switch on `TypeDrv` treats 1 as the PLATA 1 or 2 module and 7 as the CAN7 module. In the CAN branch, `TypeSignal == 1` picks the output offset and any other value picks the input offset. `AdrBase` and `AdrBaseEnd` are then set to 1 and 2. None of these numbers says what it means. Only the comments hint at it, and the comments are in Russian and easy to miss.

I want to use enum members cast to int: `DrvTableTypes.DRV_MSI9` for the table-type checks, `DrvTableTypes.DRV_MSI` for case 1, `CAN_BusEnum.WLDRVCFG_DRV_MSI_CAN` for case 7, `InOutPort.OUT_PORT` for the signal check, and `CAN_PlataNumber.Plata_1` and `Plata_2` for the address range. I am casting rather than changing the helper return types to enums. The helpers and the `TypeDrv`/`TypeSignal` variables are ints throughout, and retyping them would spread well beyond this fix. I should check that each member holds exactly the old literal, so 7, 1, 7, 1, 1 and 2, or the bit arithmetic shifts silently. The switch now draws its case labels from two different enums. That compiles only if the two cast values differ, and it is still worth a look to confirm that mixing them reflects what these codes really are.

The PDF builders have the same problem with `HorizontalAlignment` set to 0 or 1. iTextSharp already exposes `Element.ALIGN_LEFT` and `Element.ALIGN_CENTER`, and the code already uses `Element.ALIGN_TOP` next to them, so those constants are the natural fit. I keep the existing "0=Left, 1=Centre, 2=Right" comments as they are.

For testing, I want a check that feeds a board of each type through the mapping, covering both output and input signals. It should assert that the computed `PLCbit` and the `AdrBase`/`AdrBaseEnd` bounds match the values the literal version produced. Generating one report before and after the change should show identical cell alignment.